The message classes spell their "unset" default for int key fields as the bare literal -2147483648, and in one class also as a cast expression. Readers have to recognise that this number is int.MinValue. Each such default should state that meaning directly, without changing any value or behaviour.

Across the message classes, int fields such as _cdLancamento and _cdContaFinanceira start at -2147483648 to mark a key that has not been set. Some comments already explain that this number is int.MinValue. One class writes it as (Int32)(-2147483648). One getter compares nrSequencialDaNotaDeHonorarios against the literal. The value is correct, but it is a magic number. Because it is repeated in so many places, a mistyped digit would be easy to miss.

I'm replacing every occurrence with int.MinValue, including the comparison, so that the initializers and the check can be read the same way. Other code tests for this default, and one comment says the value must stay exactly as written. int.MinValue is a compile-time constant equal to -2147483648, so stored defaults and comparisons do not change. A small test that a freshly built message still has cdLancamento equal to -2147483648 would pin this down.